The skill tree refresh routine also runs when no reset happened, and every time it does it wipes the per-skill "seen" flags and fires the skill-reset callback. As a result, learnable-node badges reappear and reset listeners react even though the player never pressed reset. The seen flags should be cleared, and listeners notified, only after an actual skill reset is confirmed.

Right now ResetSkillTree re-fetches the skill list, rebuilds the skills collection, calls SySkill.ClearConfig(), updates the job combo box entry with the skill points, re-inits the icons, and then invokes onSkillReset. That coroutine is probably also started from places other than ResetComplete to refresh the tree, so the badge-clearing and the reset callback run on ordinary refreshes too. The refresh part is fine to share. The two reset-only side effects are the problem.

I'd rather not add a parameter to ResetSkillTree, since any other callers would need a look and an update. Instead I'll keep a field, isResetRequested, that ResetComplete sets right before it starts the coroutine. At the start of ResetSkillTree I copy it into a local and clear the field at once. The copy has to happen before the first yield, because the later steps run after the skill list request finishes, and another refresh started in the meantime could otherwise see a stale flag. Both SySkill.ClearConfig and onSkillReset then depend on that local. To test this, pressing reset should still clear the badges and fire onSkillReset exactly once. A plain refresh should leave the seen flags alone and not fire the callback. A refresh started while a reset is in flight should also not fire the callback a second time.